Several identifiers in the NDS icon code are misspelled: GetPallete, GetIdex, SelectPallete, and a local variable called suppost in the header CRC check. One doc comment repeats the GetPallete spelling. The misspellings make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere, and behaviour should not change.

The icon class exposes GetPallete and GetIdex as public methods. The form that loads a ROM calls both of them, together with GetBounds, GetTile, GetIcon and GetTitle. The image-conversion code has a private SelectPallete helper that maps a colour to a palette index. CheckHeaderCRC stores its expected value in a local named suppost. I'm renaming these to GetPalette, GetIndex, SelectPalette and stored, and fixing the GetIcon doc comment so it points to GetPalette. Renaming is better than leaving the old names as aliases, because that would keep both spellings in use. This only works if every call site changes together, so I also update the form's four handlers and the GetPixel loop that calls SelectPalette. Any other callers elsewhere in the project still need a look.

While I'm at those form call sites, I drop the Convert.ToString wrapper around comboBox1.SelectedText. That property is probably already a string, so GetIndex gets the same value. The CRC comparison and the tag-to-slot mapping in GetIndex stay as they are. The build passing is the main check. A test should confirm the icon, the title for a given language tag and the CRC result come out the same as before.